Several money-short paths in a turn are untested and probably broken. When a player cannot pay a utility rent, a railroad rent, the jail fine or the price of a square, they should be able to mortgage in the Properties form. The charge should then be taken exactly once, after mortgaging, and the turn should pass. Boardwalk should count as something still left to mortgage. Deeds, unmortgaging, and buying or selling houses, a hotel or a square also need pinning down. Clearing the Properties list should not report a selection to the game.

The turn tests cover plain rent and landing, but not the flows where a player is short of money. In those flows a sub opens the Properties form and then holds until the player has finished mortgaging. Game.Sub runs on the UI thread and waits for the result. It therefore cannot drive a sub that is itself waiting for a form the test still has to work. So I need a Post that starts the sub with BeginInvoke and returns at once, and a WaitFor that polls a condition, up to 200 times every 100 ms, before asserting it with a message. Once WaitFor exists, ComputerTests and IoTests can drop their own hand-rolled Thread.Sleep loops and use it too.

Tests also need to pick a square in the Properties list by name. I'll add Table.Select. It looks up the item's index, asserts that the square is actually listed, and sets SelectedIndex. While doing this I notice that the enhanced list box raises "selectionchanged" even when the index drops to -1, and it sends an empty item. A refill or clear of the list would then tell the game that something was chosen. From now on I'll raise the event only for a real selection.

The expected amounts follow from standard Monopoly values:
- Utilities: with one owned, rent is four times the dice (7), so 1000 becomes 972 and Bob gets 1028. With both owned it is ten times, so 930.
- Short utility rent: Ann has 10, mortgages Mediterranean for 30 and pays 28, leaving 12. The test must show Bob at 1028, not paid twice. It also checks that var__board_stop falls back to "0", so the wait is really over. The test sets Players[0, 19] to "1"; what that flag means is unclear to me, so I'll keep it as the scenario needs.
- Short railroad rent: 10 plus 30 minus 25 is 15.
- Jail fine: 10 plus two mortgages of 30, minus 50, is 20. The player must still be jailed while the form is open, and freed only afterwards.
- Buying Boardwalk with 250: mortgaging Park Place for 175 leaves 25 after the 400 price, and then the turn has to pass.

For Boardwalk counting as something left to mortgage, I'll call __propertyform_notenoughmoney with only square 39 owned and no money. It should show "You still do not have enough money and you still have some properties to mortgage." and leave Ann in the game. If the game says otherwise, the scan of squares probably stops short of the last index, and I'll check that loop bound. Whatever fixes are needed in the rent, jail and buy subs so that each charge waits and is applied once also still need a look in those subs.

The deed and building test starts with the deed text for Boardwalk. It then mortgages Boardwalk (+200 to 1000), checks the Unmortgage button shows, and unmortgages back to 800. Next comes building. The kind box should first offer only Property and Houses, with Buy hidden until a kind is picked. Four houses cost 800, a hotel 200 more. At that point __buyform_checknumberofhouses should say "false". Selling the hotel returns 100, two houses return 200, and the square returns 400. The rent column should move through 1700, 2000, 1700 and 600, and the sold square must leave the list. A small BuySell helper keeps the repeated select, open, choose and confirm steps short.

The fixture is shared across tests, so every test must restore owners and mortgage flags at the end. Otherwise a leftover "yes" mortgage or owner leaks into later tests. Each confirmation dialog is queued with Answer before the click that raises it. For the computer tests, owning a mortgaged Boardwalk changes the expected cash, and I'll add a card case. That case checks that a card the PC cannot pay is covered by mortgaging without leaving var__board_stop set.